Data export works today only from the command line through /dataexport. In the main window, a table in the database explorer has no way to start an export, so GUI users must switch to the command line to get a CSV of a table. The table's context menu in the explorer should offer an "Export Data" item. It should open an export wizard where the user picks an output file and accepts. The CSV the wizard writes has to match, byte for byte, what /dataexport writes for the same table, including quoting, NULLs, BC and far-future dates, and intervals.

Right now the only way into data export is the command line. HostRun gated on "DataExportCommandLine" and "DataExport" takes /dataexport, /connection, /table and /outputfile and writes a CSV. It prints the usage examples when an argument is missing. The main window can show a connection in an explorer tree, with nodes for the database, the schema, "Tables" and each table. As far as I know, nothing under the table node leads to the exporter, so a user who is browsing a table cannot export it.

The main choice is how the GUI path gets its CSV. The command-line exporter already handles the hard values: embedded commas and quotes, NULL, dates like '0044-03-15 BC' and '20000-01-01', and intervals. I want the wizard to call that same export routine and only gather the table, connection and output file in a dialog. Writing a second CSV formatter for the UI would be easy to drift. The table node needs a context menu item named "ExportData" that opens a form titled "Export Data". That form needs a control named "OutputFile" and an AcceptButton that runs the export. These names matter because the test finds them by name. The gates need care too. The menu item should appear when "DataExport" and "DatabaseExplorer" are enabled, without the command-line gate. Registering the menu contribution and the wizard probably touches the explorer's node menu code and the data export part, and those still need a look.

Edge cases are the ones the command line already covers. The wizard has to pass the table as schema-qualified, public.t, so the output matches a CLI run with /table:public.t. It also must not add a header or encoding that the CLI does not. The dialog is modal, so the export should finish before PerformClick returns. That lets the test close the window and compare files right after. The connection needs to be closed afterwards.

The test creates a table with the tricky values and runs the CLI into one temp file. Then it starts the shell with the GUI gates, opens the main window and expands the tree down to "t". It clicks ExportData while a timer waits for the "Export Data" form, fills OutputFile and clicks accept. At the end it asserts the two files are equal and deletes both in a finally block.